HighRisersUI has unclear names. It calls the tips component through a method named SetTips1, a name that suggests a series of numbered variants. In UnlockLevel, the lock transform is held in a variable called lock1. As part of a naming cleanup across the HighRisers scripts, these should say what they are, while the UI behaves exactly as before.

Today HighRisersUI shows hints by scheduling a call through WaitToDoSomething, one second later, to _tips.SetTips1, with 1 in one handler and 4 in another. HighRisersTips has this public method, which takes an int and sets _isMouse and _tips. So the "1" in the name carries no meaning, and I'm renaming the method on HighRisersTips to SetTips. Both call sites here then have to follow. Anything else that calls SetTips1, such as other scripts or UnityEvents wired up in the inspector by method name, still needs a search, because a serialized event would silently stop firing after the rename.

In UnlockLevel, the transform found under the child named "锁" is stored as lock1. The name reads like one of a set, and it sits close to the C# keyword lock. I'm renaming it lockIcon, in both the declaration and the onComplete closure that deactivates it. The tween, the interactable flag and the DragonBones "Idle" animation stay untouched. A quick playtest should confirm that hint 1 appears, that hint 4 appears after the click, and that unlocking a level still slides the lock away and hides it.